The security-group details form, and several other forms, call the shared message dialog and leave its second argument empty, skipping it with a bare comma. This form of call no longer fits the way the dialog's Show method is declared. The forms should call the dialog so that the whole project builds cleanly again. Every prompt must keep its current text, caption and icon. Users should see no difference: the same warnings and errors appear at the same moments, only through calls that no longer depend on skipping a parameter.

The form reports problems through MyMessage.Show in many places: an empty group name, a missing market or symbol, no selection before assign, remove, load or delete, exceptions from GetDataFromServer, and server replies parsed through mobjRecordHelper. Almost every one of these calls passes the message text first, then leaves the second slot empty with a bare comma, then passes Me.Text as the caption and a CustomDialogIcons value. Skipping an argument this way only works in Visual Basic when that parameter is declared Optional.

The other forms show the same pattern being replaced, including frmSecurity's call that also passes CustomDialogButtons.OK. That suggests the dialog's Show method probably now comes as overloads, or the second parameter is no longer optional. Either way the skipped argument can't be resolved. I still need to check the declaration itself to confirm which case it is, and what value the dialog used to fill in when the slot was left out.

The smallest fix that keeps behaviour the same is to pass an explicit empty string in that second position at every call site. I could rewrite the calls to use named arguments, or add a shorter overload to the dialog. Named arguments only help if the parameter is still optional. A new overload changes the shared dialog, which other projects may rely on, and it would add one more signature to an overload set that already causes the trouble. An explicit "" is local, mechanical, and easy to review, and it matches what is being done in frmUserSearch, frmProfileSearch, frmContractNCDEX and frmSecurity. The risk is that the old default was not an empty string. If the dialog shows its second argument as a sub-heading or detail line, "" has to render the same as before. That is the one point I must confirm before I call this a no-change edit.

Some calls already pass all their arguments in order. An example is the remove confirmation, which passes Me.MyText and CustomDialogButtons.YesNo. Those stay as they are. The change touches only calls with an empty argument slot. In this form that means the search, the security lookup, assign and remove, loading a group's securities, save, edit permission checks, and delete. The delete exception path uses the Exclamation icon where other catch blocks use Error. I am keeping every icon as it is, because this task is about the call shape and not about message severity. The success message after save, and both branches of the delete reply, keep their icons too.

Beyond this form, every other caller in the project that skips that argument has to be updated in the same pass, or the build still fails somewhere else. A project-wide search for MyMessage.Show with an empty second slot will find them. That includes the fully qualified CommonDialog.MyMessage.Show calls, and the one in frmProfileSearch that has extra spaces before its comma.

A build with no overload-resolution errors is the first check. Beyond that, a test should pin down that each prompt still shows the same text, caption (Me.Text) and icon. Examples are an empty securityGroup name giving the "Please Enter a securityGroup Name" exclamation, and a failed delete reply showing getField(0, 1) without removing the list item. It should also confirm that an empty second argument draws the dialog the same way the omitted one did.